frmMain now checks for an online update at startup whenever the "checkonlineupdate" setting is on, and that setting defaults to on. Tests that start the main window through the fixture will therefore hit the update check and may pop up an update window. They should start without it by default. A test that wants the check should still be able to turn it on, so the startup update behaviour itself can be tested.

StartMain in the test fixture resets frmMain and writes "sqldefaultdatabase" to the registry. Then it lets frmMain show frmLogin and logs in. frmMain's startup now reads "checkonlineupdate", defaulting to 1. When clsOnlineUpdate.checkonlineUpdate reports a newer version, it shows a frmOnlineUpdate. Nothing in StartMain sets that key. Every test would therefore inherit whatever the registry holds, which is on by default, and could get a stray update window.

I'll add an optional checkUpdate parameter that defaults to False. StartMain will always write the key, "1" or "0", before frmMain is created. Writing it every time matters because a test that turned the check on must not leak that setting into the next test. Writing the same registry value the checkbox uses, rather than adding a test-only hook into frmMain, exercises the real startup path.

A test should pin three cases. With a newer version and the check on, exactly one update window opens. With the same version and the check on, none opens. With a newer version and the check off, none opens.